Two setup changes misbehave after the fact. First, a camera added in Setup is saved to the camera list, but the computer-vision settings file gets no entry for it. The next start-up reads a name and six settings for each camera, so the new camera does not reliably appear in the camera lists, including the computer-vision camera list. Second, a machine profile with a typo in a number field, such as a bed width of "30O", is saved and applied as it is. It should be refused with a message naming the bad field, leaving the profile file and the running settings unchanged.

Adding a camera calls frmMain.SaveCameras, which writes only the camera list. At start-up, LoadCameraCVSettingsPanel reads the computer-vision settings file as a name line plus six values per camera. A camera added this way has no such block, so the start cannot read it properly and the lists built from those settings probably come out wrong. On the profile side, SaveMachineProfile copies txtBedWidth, txtBedHeight and txtSpindleSpeed into the profile lines and writes the file without any checks. btnApplyMachineProfile_Click then points frmMain at that file, so a typo reaches both the disk and the running machine settings.

For the camera, I would rather extend the settings file when the camera is added than make the loader tolerate missing blocks. The loader's format stays simple, and the new camera starts from the same values the shipped cameras use: 20, 200, 50, 30, 22 and 85. I keep the first intCamera × 7 lines that already exist and pad until there are seven lines for each of mintCameraCount cameras. A missing file is handled by starting from an empty list. For the profile, I check the numbers in SaveMachineProfile itself, because both Save and Apply go through it. It returns false after showing "<field> is invalid", and both buttons stop there. IsNumeric on frmMain becomes static so the profile form can call it. The multiline text boxes on that form also need AcceptsReturn, so that Enter adds a line instead of firing the form's default button.

The camera test wraps its work in KeptFiles for the camera and computer-vision settings files. It names a camera "Bench cam", picks device 0, adds it and saves setup. Then it repeats what the start does: it clears cboCVSettingsCamera and calls LoadCameras, LoadCameraScenesPanel, LoadCameraCVSettingsPanel and LoadDrillAndHoleCenters. It checks that mintCameraCount is 3, that item 2 of the combo box is "Bench cam", and that mstrCVCameraName[2] is "Bench cam". The finally block reloads from the restored files, so later tests see the original cameras.

The profile test has to get past a modal MessageBox. A short timer looks for the open MessageBoxForm, reads its msgbox_text field by reflection and closes it. The timer is disposed after the click. It types "30O" with a letter O, clicks Apply, and pins three things: the message is exactly "Bed Width is invalid", the profile file on disk is byte-for-byte unchanged, and mintApplyMachineProfileSettings is still 0. That last value is probably frmMain's sign that a profile was applied.